The tutorial arena is missing some of its life. The zombie's cage door gets an Animator, but nothing plays a sound when it opens or closes, even though its clips call for one through their events. The crowd's stands never move. The gears beside the main coliseum door stand still. The scene should feel like a working arena. The cage should sound as it opens and closes, the stands' texture should sway up and down, and the five gears next to the door should turn at their own speeds, some in the opposite direction.

Right now the tutorial setup finds "Puerta_Zombie_2" and adds an Animator to it. The cage's clips, "Abrir Jaula 2" and "Cerrar Jaula 2", fire events, but nothing on that object answers them with audio. "Gradas Publico" and "Mecanismo Puerta Principal Coliseo 1" are never touched at all. So the cage is silent, the crowd is frozen and the door mechanism is inert. The behaviours already exist as SonidoJaulas, Publico and RuedaDentada. The scene builder just never attaches or configures them.

For the cage, I'll keep the object in a local so I can add both the Animator and SonidoJaulas to it. I'll give SonidoJaulas an audio source built with the file's Sonido helper, named "Sonido Jaula" and parented to the cage. It gets two clips from the Clip helper, "Jaula Abriendose" and "Jaula Cerrandose", each 1.5 seconds long. Publico reads the renderer's material, so the stands need a MeshRenderer before the component is added. I'll use a small swing of 0.1 with a period of 0.5.

The gears are part of the door, so they belong in Puerta, and I'll update its summary to mention them. RuedaDentada exposes five fields, rueda1 through rueda5. Assigning each one by hand with a Punto call would work. A short loop that sets "rueda" + i through reflection keeps it compact, and each gear becomes a child point named "Rueda Dentada i" stacked upward at 0.5 × i. The catch is that reflection only breaks at runtime if a field is ever renamed, but the test will catch that. The speeds are 30, -45, 30, -60 and 90, so neighbouring gears alternate direction.

The test in ArenaTests should pin down each behaviour. For the gears, the rotation of "Rueda Dentada 2" after about 0.2 seconds should equal its starting angle minus 45 times the elapsed time, wrapped to 0–360. That checks both the speed and its sign, and it assumes RuedaDentada spins around local y. For the stands, the texture offset y of "Gradas Publico" should land between 0.01 and 0.1. For the cage, sending "SonidoAbriJaula" to the cage should leave "Sonido Jaula" playing a clip named "Jaula Abriendose". That depends on the method name SonidoJaulas uses, which I still need to confirm against the component.